The blob node's formatting helper is misleadingly named. `getDataAscii` actually produces the hex text written inside `<d:blob>`, and the counter `maxLoops` actually tracks how many 16-character groups are on the current line. Rename both so the code says what it does, making future edits to the blob output less error-prone. The serialized output must stay exactly the same.

The private method `getDataAscii` builds a hex string from `data`. It then reflows that string into 16-character groups, inserting `Environment.NewLine` once four groups sit on a line. A group gets a trailing space only when more characters follow it. The method name suggests ASCII, but the output goes into the `<d:blob>` element as hex. `maxLoops` is not a loop limit. It counts groups on the current line and is reset to zero at the line break. Both names mislead anyone reading the serializer, so I'll rename them to `getDataHex` and `groupsOnLine`.

This is purely a rename. The comparison against 4, the reset, the increment, the substring logic and the size attribute (the byte count, not the hex length) all stay as they are. The method is private, and the only call site I need to update is the `output.Append` in the serialization method. A quick search is still worth doing for any other use, such as reflection or other partial code. A test should pin the exact output for a few lengths: fewer than 16 hex characters, exactly 16, and more than 64. That confirms line breaks and trailing spaces are unchanged.